A chapter the player has already unlocked falls back to "free to unlock" and its countdown starts over whenever the story is set up again, if that chapter has a wait time. Unlocked chapters should stay unlocked and keep no new wait, so players do not lose progress.

The setup loop in StoryManager moves a chapter to FreeToUnlock and writes secondsToUnlock under "Notify_Time_Chapter_" plus the chapter name. It does this when the chapter has a positive wait and its state is neither Active nor End. Unlock is not in that exclusion, so an already unlocked chapter with a wait is pushed back to FreeToUnlock. NotificationLogic then counts its stored seconds down again, and once the count reaches zero it sets PlayChapterUnlockAnimation for that chapter. The fix is to exclude Unlock in place of Active, which matches the comment that only a locked chapter with a wait should become free to unlock.

With this change, Active chapters with a wait are no longer excluded and will also be moved to FreeToUnlock. I still need to check what Active means in GlobalEnum and confirm that this is intended. A test should cover four cases. An Unlock chapter with a wait keeps its state and its key is not rewritten. A locked chapter with a wait becomes FreeToUnlock, with the key set to secondsToUnlock. End chapters are left alone, and so are chapters with a zero wait.